The ExcelEvents class already holds Application_* handler methods and re-raises them as its own shared events, but nothing inside the class attaches those handlers to Excel's application events. The wiring either lives elsewhere or is missing, and there is no clean way to detach the handlers when the add-in unloads. I want ExcelEvents itself to hook all of its handlers onto a given Excel.Application at add-in startup and unhook exactly the same set at shutdown. That way the subscription lifecycle sits in one place, and no handlers stay attached after the add-in goes away.

ExcelEvents is a NotInheritable class with shared members. It has private Application_* methods for window, sheet, workbook and pivot-table events, and inside the "Excel Add-in event." region it declares public shared events such as WindowDeactivate. Those handlers appear to forward into the shared events and into helpers like CheckSheetChanges. What the class lacks is any code that subscribes them to an Excel.Application. Whoever currently connects them probably does it from the add-in entry point, and that code still needs a look. Nothing symmetric unsubscribes them, so the COM event sinks can outlive the add-in.

My plan is to give the class a shared Startup that takes the Application, stores it in a private shared field, and runs AddHandler for each of the seventeen handlers. A matching Shutdown reads that field and runs RemoveHandler for the same list in the same order. Storing the reference matters for two reasons. RemoveHandler needs the same event source instance, and keeping the Application reachable stops its RCW from being collected, which would silently drop COM events. I could have declared the field WithEvents and used Handles clauses. That would have required adding a Handles clause to every handler method. Explicit Add/RemoveHandler keeps the existing methods untouched and makes attach and detach visible and symmetric, which is what I want.

On edge cases, Shutdown has to be harmless if Startup never ran or if Shutdown runs twice. It therefore exits early when the stored Application is Nothing and clears the field at the end. Calling Startup twice without a Shutdown would double-subscribe. I'm not guarding against that here, because the add-in entry point should call it once. It is worth remembering, though, if anyone later adds a reload path. The two lists must stay in lockstep. If a handler is added to one and not the other, the code still compiles but leaks a subscription, so I keep them adjacent and in identical order.

Elsewhere, the add-in's startup code has to call ExcelEvents.Startup with its Application object, and its shutdown code has to call ExcelEvents.Shutdown. Any existing place that already wires these handlers has to lose that wiring, otherwise every event fires twice. The handler methods' accessibility and signatures have to match the delegate types for each Excel event. They presumably already do, since they are named after those events, but the compiler will confirm it.

A test should pin down three things. After Startup, raising each Excel application event reaches the corresponding shared ExcelEvents event exactly once. After Shutdown, none of them fire. Calling Shutdown without a prior Startup, or calling it twice, does not throw. A check that Startup followed by Shutdown and another Startup still delivers each event only once would also catch asymmetry between the two handler lists.